If the page layout is rebuilt while a page turn is still animating, the old turn keeps going. Its animations keep acting on the emptied turning layer and shine sprite, and its completion handler can later run against the new pages. A new layout should cleanly end any turn in progress so that browsing continues normally afterwards.

Right now the method that clears the current, turning and maximized-pagelet layers leaves the turn's Go tweens running. To cope with that, TurningNextPageComplete and TurningPreviousPageComplete check whether _turningPageLayer has no children. If it is empty, they assume a layout happened, clear turningPageInProgress and return. That guard is indirect. The tweens still move the layer and the shine sprite after the relayout. And if a new turn starts before the old tween ends, the layer has children again, so the stale callback would run and index pages that have been replaced.

I'd rather stop the turn where the layout happens. In that clearing method I'll call Go.killAllTweensWithTarget on _turningPageLayer and _turningPageShineSprite, then set turningPageInProgress to false. The child-count guards become unnecessary, so I'll drop them. I still need to confirm that killing a tween doesn't fire its onComplete handler, because the guards would be gone. The double-page browser has the same problem and needs the same treatment for both turning layers and its shine and shadow sprites. A test should start a turn, relayout partway through, and check three things: no completion handler runs, the flag is cleared, and a new turn can start right away without the old animation touching it.